Our generated .NET wrappers still reference the Delphi runtime under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies we build against expose those types as `Borland.Delphi` and `Borland.Vcl`, which is why the references fail. The affected types include `TObjectHelper`, `ComponentClassType`, `TMethodAttribute`, `TAliasType`, `TUnitName`, `TBitmap`, `TMemoryStream` and `TSQLConnection`. Every attribute, base class, return type and helper call needs to point at the `Borland.*` namespaces. Nothing else about these classes should change: no signatures, no attribute arguments, no behaviour. The goal is that the project compiles and links against the real runtime again.

In this file, `DelphiObjectBase` forwards all of its object helpers to `Elrevia.Delphi.TObjectHelper`. That covers `Destroy`, `GetClassType`, `GetClassName`, `IsClassNamed`, `GetClassParent`, `GetClassInfo`, `InheritsFromClass`, `FindMethodAddress`, `GetMethodName`, `GetFieldAddress` and `DispatchMessage`. The static ones carry `Elrevia.Delphi.TMethodAttribute(4u)`. The class-type getters carry a return attribute, `Elrevia.Delphi.TAliasType`, wrapping `Elrevia.Delphi.ComponentClassType`. Two metaclasses, `DelphiObjectClass` and the nested `PrintPreviewFormClass`, derive from `Elrevia.Delphi.ComponentClassType`. The form `DRAROVEL_ControlPrintPreviewFrm` is tagged with `Elrevia.Delphi.TUnitName`.

The problem is only the namespace root. The runtime types live under `Borland.Delphi` and `Borland.Vcl`, so every fully qualified `Elrevia.*` reference is wrong. Because the names are written out in full everywhere, a using alias or a shim namespace would not fix them. A shim would also add a second set of types that `TObjectHelper` and the metaclass machinery could confuse with the real ones. The direct fix is to rewrite each qualified name to `Borland.Delphi`, and `Borland.Vcl` where it appears. The member names, the `4u` argument, the `TUnitName` string "LorlaRel.NDK.GisControlPrintPreviewWFrm", the parameter lists and the method bodies all stay exactly as they are.

The same change has to cover every other generated file, or the project will still not build. Some files open with `using Elrevia.Delphi;` and `using Elrevia.Vcl;`, and those directives need switching too. Some references are short, like the bare `TAliasType` in the connection pooling code, and rely on those usings, so the using change is what fixes them. Fields and casts such as `Elrevia.Vcl.TMemoryStream`, `TBitmap` and `TSQLConnection` must move as well. That includes the `as` casts written after `FreeObject` in the `Dispose` methods, where a leftover old name would fail to compile.

One edge case to watch is text that only resembles a namespace. Unit-name strings and identifiers like `LorlaRel.NDK` and `DRAROVEL_` must not be touched. A blind text replace of "Elrevia" is probably fine, but I will still check that the word appears nowhere else, such as in comments or string literals, before trusting a global rename. `global::Bootstrap.RuntimeInitializer.Initialize()` in the static constructor is not under `Elrevia` and stays unchanged.

I also need to check that the members I am calling really exist on `Borland.Delphi.TObjectHelper` with these overloads: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. The `ref object` form of `Dispatch` needs the same check. The `ComponentClassType` base class must be inheritable in the same way, since the metaclasses keep their static `Instance` pattern.

For verification, a full build is the main test, followed by a search that finds zero remaining `Elrevia` references. A small runtime check should cover the rest. `GetClassName` on `DelphiObjectClass.Instance` should return the expected name. `InheritsFromClass` should hold between a metaclass and its parent. Reading the `TUnitName` attribute on the preview form through reflection should yield the `Borland.Delphi` attribute type with its unchanged string. Together these confirm that the attributes and metaclasses bind to the real runtime and not just to something that compiles.